Sending a request's HR values again currently does nothing useful. When an admin calls send-hr-values-again on a user application, the HR component values that the request gave its owner should go back into the ERP queue so they are posted to the ERP again. Today they keep the status "nothing to send", so the ERP never receives them and the admin has no working way to resend them. After the call, those values should be marked as needing to be posted to the ERP, next to the request's own status going back to waiting for sending.

In the send-hr-values-again action, the controller gathers the components' values with a filter that compares ErpStatus to ErpSynchronizationStatus.NothingToSend twice. It then loops over the values still at NothingToSend and sets them to NothingToSend again. Finally it sets every entry in valuesInDb to NothingToSend. Every write is a no-op or sends values the wrong way, so nothing is ever re-queued. It reads like the wrong enum member was picked in a few places. The intent is clear: pick up values that are either already waiting or were marked as having nothing to send, and move them to ErpSynchronizationStatus.NeedToBePostedToErp.

The fix is narrow. I change the filter so one arm checks NeedToBePostedToErp. I change both assignments so they set NeedToBePostedToErp. I keep the code that builds hrValuesToUpdateIds and valuesInDb as it is. Values already at NeedToBePostedToErp are now picked up by the filter, and the first loop still touches only the NothingToSend ones. Values in any other status, probably ones already sent or refused, stay out of the filter. I still need to confirm that valuesInDb is built from the filtered ids, so that the final loop does not also re-queue values the filter left out.

The test goes into J19, which already checks that refused requests go back to the ERP queue. It needs a real HR component tied to the admin role, because the value endpoint probably checks role access. It then sets a value for piotr through the contact/value endpoint and links a UserApplicationHrValue to piotr's pending request. After send-hr-values-again, the test asserts that the single HrComponentUserValue for that component has ErpStatus NeedToBePostedToErp. This pins down the status change itself, which the current code never makes. The existing assertion that both requests read OczekiwanieNaWysylke stays in place.